In the summon's projectile-spawning code, the local variable called `attack_direction` does not hold a direction. It holds the target's world position. The computed angle is called `f_attack`, which says nothing useful. Anyone reading the aiming math has to work out that a "direction" is really a point and then subtract the launcher position themselves. This happens in both the single-shot path and the three-way spread path. Please rename these locals so they say what they hold, and keep the aiming behaviour exactly as it is now. This is a readability cleanup only.

Right now both spawn paths work the same way. Each one instantiates a launcher at the summon's position plus `attack_off` and stores `target.transform.position` in a Vector2 named `attack_direction`. It then builds the real offset vector inline by subtracting the launcher's position. `Vector2.Angle` measures that offset against `Vector2.right`, and the result goes into `f_attack`. If the target's y is below the launcher's y, the angle is negated so it covers the full signed range. The angle sets `eulerAngles.z` and feeds `my_create_function.vector_rotate` to get the launcher's `direction`. The spread path does the same thing inside a loop and applies -20, 0 or +20 depending on `ii`.

The trouble is the naming. `attack_direction` suggests a normalized or relative vector, but it is an absolute point. A reader could easily think the subtraction inside the `Angle` call is a mistake, or "fix" it by dropping it. `f_attack` hides the fact that it is an angle in degrees. I'll rename the first to `target_position` and the second to `angle`. Those names match what the code actually does with them: one is compared as a y coordinate, and the other is used as a rotation.

I considered computing a real direction vector first, with a local for the offset, and passing that to `Angle`. I also considered swapping the Angle-plus-sign-flip pattern for `Vector2.SignedAngle` or `Atan2`. Either might be tidier, but they touch behaviour at the edges. For example, when the target is at the same y as the launcher, or exactly to its left, the current code gives an unflipped angle (180 on the left), and another formula could return -180 in that case. I'd rather keep this a pure rename with no risk. Pulling the duplicated aiming block into a helper would also be reasonable, but that is a bigger change than asked for.

The renames stay inside each method's scope. The spread version declares its own locals inside the loop body, so both blocks need the same edit, including every use in the three `ii` branches and in the y-comparison. I have to check that `angle` and `target_position` don't clash with any field or other local in the same scopes. A shadowed field named `angle` would compile quietly and change meaning. I'll look over the rest of each method for that. Nothing outside these methods should refer to these locals.

The English comment above the first block describes the 0..180 range and the negation without naming the variables, so it stays correct. The Chinese comments refer to fixing the linear-formula problem and correcting attack direction, not to the old names, so they can stay too.

No behaviour changes, so the main check is that it compiles and that the existing aiming is the same. If there is a test, it should place a target above, below, left of and level with the launcher. It should then assert the launcher's z rotation and `direction` for both the single shot and the three spread shots (angle-20, angle, angle+20). Those values should be identical before and after the rename.